The debit response wrapper reads its values from the gateway's response record through one- and two-letter methods such as k(), E(), y(), Us() and UU(). Nobody can tell which field a property reads without tracing the engine. The same letter can also mean two things: k() gives Balance on the debit record but ApprovalCode through a cast. The response record classes now have descriptive accessor names. This wrapper should call them, so that every property visibly reads the field it names. Values and exception wrapping must stay exactly as they are.

Each property getter in this file has the same shape. It declares a string retval, calls one method on obj inside a try, and turns any PaymentGateway.EngineException into an InPayDirectException. The methods have opaque names like k(), E(), J(), a(), O(), Z(), UH() and h(). Two getters cast obj to PaymentGateway.ResponseData2 first. ApprovalCode calls k() through the cast, and CvvResult calls g() through it. The comment above the ApprovalCode call explains that the cast exists because the debit record's own k() returns Balance. Nothing in the code itself says which field any call returns. That dependence on a comment is the real problem.

ResponseData2 is being reworked to give its members names like GetApprovalCode, GetAuthorizedAmount, GetAuthSource, GetAvsResult, GetCode, GetCvvResult, GetRetrievalNumber and GetReturnedAci. Its backing fields are renamed to match. The debit record probably gets GetBalance and the debit-specific accessors such as GetHostMessageId, GetNetworkId, GetSettleDate and GetTrace, but I still need to look at that class to confirm each name. So this wrapper has to move to the new names. Otherwise it stops compiling, or worse, binds to something unintended. The sibling wrapper in nsoftware.InPayDirect is being updated the same way, and the two should stay in step.

The mapping has to be exact, call by call. The trap is k(). On obj it becomes GetBalance, but through the ResponseData2 cast it becomes GetApprovalCode. The same goes for g() through the cast, which becomes GetCvvResult. I'll keep both casts rather than drop them now that the names no longer collide. Removing a cast could change which member binds if the debit record declares a member with the same name, and I'd rather not change binding in a rename. Once the names say what they return, the ApprovalCode comment no longer explains anything, so I'll drop it. The cast still carries the one behaviour worth knowing, which the sibling file spells out: a failed cast is not wrapped as InPayDirectException.

I'm not considering other approaches, such as exposing the record's fields directly or adding an adapter layer. They would change the wrapper's structure and its exception path. A one-to-one substitution keeps the try/catch, the retval pattern and the public surface identical. The Balance comment about engine failures being rethrown as InPayDirectException is still accurate, so it stays.

Beyond the two record classes, other code that calls the old letter names on these records has to move too. The other PaymentGateway file's PrepareRequest and line-item loop already use SetText, SetCode, GetCode and Reset. Wherever a generic name like GetCode, GetText or GetRetrievalNumber now exists on both the base and the debit record, I need to check which one each call binds to. The setters that fill these fields have also changed targets; for instance, A83 and A85 now go to SetTransactionDate and SetTransactionTime in one class. So I should make sure each getter here reads the field those setters populate.

A test should populate a debit response whose fields all hold different values. It should then read every wrapper property and check that each one returns its own field. Balance and ApprovalCode matter most, since they once shared k(). It should also make one accessor throw EngineException and check that the caller sees InPayDirectException wrapping it.